Several test classes each define their own private helper that reads a story's save file from disk. The helper is the same each time: it loads from the "/Saves" folder using the story name plus ".story" and casts the result to StorySaveState. Keeping these copies in step is error-prone. If the save folder, the extension or the way files are loaded ever changes, every copy has to be found and edited by hand. I want one shared way for any test to read the saved state of a story. Every existing assertion should keep checking the same thing.

Right now at least three test classes each declare a static Saved(string story) that returns (StorySaveState)Utilities.Files.FilesManager.LoadFile("/Saves", story + ".story"). One is in this gameplay test class, one in a class that also has helpers like Spheres, Monsters and Brain, and one in a class that keeps its own Ui constant. They assert on fields of the returned state, such as currentStory, currentSegment, sphereWords, positionedWords, jumpGame and stars. The three bodies are identical character for character. That means nothing here is a behaviour bug, just duplication. The one real risk is that the copies drift if the save path or format changes.

The natural home is TestWorld. Every one of these classes already calls TestWorld.Find and TestWorld.Run, so it is the shared test harness. I'll add a public static Saved there with the same signature and body, plus a short doc comment saying it returns the save file as it is on disk. That wording matters. The tests also look at StorySave.SaveState, which is the in-memory state, and sometimes compare the two. The helper has to keep reading the file, not the live object. I considered a shared base class instead, but these classes already lean on TestWorld as a static utility, so a static member there fits the existing pattern with no change to class hierarchies.

In this file I remove the private Saved and qualify every call as TestWorld.Saved. The affected tests are the "Dani" segment checks of currentStory and currentSegment, the sphereWords comparison against the HUD texts, and the jumpGame flag before and after touching the portal. The other two classes get the same treatment for their "Dani", "Reglas" and "Tassie" calls. If I left even one private copy in a class, its unqualified Saved calls would still compile against the local version. So I have to delete all the copies to actually get one source of truth. It's probably worth a search for any further copies in other test files.

No new test is needed, because behaviour is unchanged. The existing assertions already pin it down: after the helper moves, they must still pass unchanged, which shows it reads the same path and deserialises the same type. One thing to keep in mind is that the loaded object is cast directly. A missing or differently-typed file will surface as a cast failure or a null reference in the assertion, just as it does today.